When the web player loads profiles over HTTP, a profiles manifest with Windows line endings breaks loading. Such a manifest is what a Windows editor writes. Each folder name keeps a trailing carriage return, so the profile URLs are wrong. The web build should find every listed profile, with the correct path, whether the manifest uses LF or CRLF line endings. The test for web loading should also cover more than one profile. Today it only checks that the manifest file exists, so a bad path would go unnoticed.

Right now ProfileDirector fetches ManifestWebGL.txt and splits its text on '\n' only. The comment there even admits that a Windows line ending leaves a trailing '\r' in each folder name. A manifest written on Windows therefore gives folder names like "Player1\r", and the profile URLs built from them point nowhere. The fix is to strip carriage returns from the manifest text before splitting. I prefer that to splitting on both characters or trimming each entry. It handles CRLF and stray CRs alike in one place, and the existing '\n' split and the code after it stay as they are.

The test is where most of the work goes. WebPlayerLoadsProfilesAndModsOverHttpAndStartsTheRun becomes a theory that runs once with "\n" and once with "\r\n". Before StartGame, it creates a Player2 profile folder by copying ProfileInfo.json and ModDatabase.json from Player1. With two entries, a line-ending bug shows up between entries and not only at the end. After the desktop load writes the manifest, the test rewrites it with the chosen line ending. Writing "\r\n" literally on a Linux CI box is what reproduces the Windows case.

The test should pin down the exact profile paths the director ends up with. I read the private availableProfiles list and compare the sorted paths against the server URL plus "builds/game/StreamingAssets/Profiles/Player1" and "Player2". Sorting keeps the check independent of manifest order. The request count goes from 15 to 16 to account for the extra profile. The database is still counted once, as the updated comment says.